The checkbox size in this dialog does not round-trip. When the dialog opens it shows half the stored size, but on OK the spin value is saved as shown, so each open/OK cycle halves the size. Separately, pressing the remove or move buttons with no item selected in the list can fail. Saving should keep the size stable, and these buttons should do nothing when nothing is selected.

When the dialog closes, the OK path reads the IDC_Size spin and stores (int)sizeSpin.CurValue into nCheckBoxSize. The task says the dialog halves the value when it opens, so storing the shown value unscaled loses a factor of two on every round trip. I want to store (int)(CurValue * 2) so the save mirrors the load. I still need to confirm the halving in the open path. Fractional spin values are truncated after doubling, so 5.5 becomes 11 rather than 10, which is probably what we want. A test should open and OK the dialog with no edits and check that nCheckBoxSize is unchanged.

In the handlers that rebuild or remove an item, itemList.SelectedIndex is passed straight to GetItemAt and RemoveAt. With no selection that index is probably -1, and those calls would fail or act on the wrong item. The count > 1 checks say nothing about the selection. The simplest fix is to return early when index < 0 in each of the three places. Tests should press each button with an empty selection and expect the list to stay unchanged.